The survival-start test helper should also serve new mouse-click tests in another test class. Today it hands the game back a fixed few frames after the opening ends, so the fog may not yet show what the colony sees and clicks on units can miss.

Right now StartSurvival is private to SurvivalTests. It waits up to 1000 frames for the opening flag, the bottom panel's animation and InputEnabled to settle, then runs a fixed 10 extra frames. The opening pauses the game, so those 10 frames probably advance little or no game time. The fog may not have updated, and a mouse click on a soldier could land in an area that still reads as unseen. Frames are the wrong measure here. I'll record driver.Game.GameTime and step one frame at a time until 1500 of game time has passed, with a cap of 300 frames so a stalled clock can't hang the test.

I'll make the helper internal so the new MouseTests can start a survival game the same way. Its tests should pin down real behaviour: clicking a soldier selects it, the Stop cell and a group button respond, and the command centre becomes selected when clicked.